When a column has been moved and the current cell is in that column, using Reset in the Columns dialog goes wrong under Mono. Resetting puts the columns back in the order Id, Name, City, but the grid's handling of the moved column can throw. After the fix, Reset should restore the default order without an error, and the grid should keep responding to clicks.

Today the grid handles a ColumnChangeType.Removing event by calling dgReport.Columns.RemoveAt(e.Index) and then ColumnStyles_ReReferenceColumns. If the current cell is in the column being removed, Mono moves the current cell to another column through the binding. While _vblWrapper.MuteRowUpdates is set, the list reports no rows, so that move throws. A Reset that repositions the current cell's column probably does a remove followed by a re-add, which hits this exact case. My fix is to clear dgReport.CurrentCell before RemoveAt, but only when rows are muted and CurrentCellAddress.X equals e.Index. I keep the condition narrow so the ordinary current-cell behaviour is unchanged everywhere else. I haven't checked yet whether the re-add path needs the same guard.

The test first moves City, the third item, up one position, which makes Name last. It then clicks a cell in that column so the current cell sits there, and runs Reset. It should assert that the column order is Id, Name, City again. It should then click row 7 and check that CurrentCell.Row is 7, which shows the grid still works after the current cell was cleared.